Group and source name validation accepts invalid names today. A name like "bad-name" passes because part of it is valid, and a name longer than the configured maximum also gets through. The whole name must be checked against the allowed characters and the length limit.

Right now the constructor builds m_IONEGroupNameRegexExpression and m_IONESourceNameRegexExpression as a character class of letters, digits and underscore, repeated 1 to the maximum length. The pattern has no anchors, so Regex.Match succeeds whenever any matching run appears anywhere in the input. That means "bad-name" passes on "bad". An over-length name also passes, because its first characters match on their own. So neither the character check nor the length check does anything useful. I could switch callers to compare the match length with the input length, but I don't know every place that uses these expressions. Anchoring the pattern itself with ^ and $ fixes all of them together.

One edge case: in .NET, $ also matches before a trailing newline, so "name\n" probably still passes. \z would close that gap. The empty string still fails, because the quantifier starts at 1. Tests should check that a name of exactly the maximum length passes, that one character more fails, and that inputs with a hyphen, a space or an empty value fail for both group and source names.